Placed structures show up only as plain flat-roofed blocks in the owner's colour. Kinds that have a proper 3D model should show that model standing on the footprint, tinted in the owner's colour and turned to match the placement rotation. While a structure is unfinished it should look like a construction site, and it should switch to the finished model once complete. Kinds without a model should keep looking as they do now. Other parts of the client need each structure's frame, model and named marker points later on, so those must stay available by structure id.

Today a structure is drawn by SpawnStructureMesh. It builds a flat-roofed block over the footprint cells with its roof HeightM above the ground, in the colour it is given, and it reports the roof height through its out parameter. That is the only visual. It carries no rotation, nothing marks a building as unfinished, and nothing is kept that other code could use to find the structure's frame or attach points. I want one entry point that builds the whole displayed structure under a named root node, "Structure" plus the id, with the id and rotation stored as metadata on it.

I keep using SpawnStructureMesh for the footprint rather than writing a second mesh builder. For modelled kinds, which StructureModels.Has decides, I pass the type with HeightM set to 0.5 and a neutral grey so the block becomes a thin slab the model can sit on. Unmodelled kinds get the full block in the team colour and return right away. The block is probably parented to the tool by SpawnStructureMesh, so I take it off the tool and put it under the root. That way freeing the root clears everything together.

Orientation comes from the cube-sphere grid. The up vector is the normalized centroid of the footprint's cell centres. The tangent points from the anchor's centre toward its GridDir.PlusI neighbour, projected onto the plane perpendicular to that normal. The bitangent is tangent cross normal. Cell size is the neighbour offset's length times the surface radius. I infer from that factor that cell centres sit on a unit sphere, and I should check that before relying on it. Odd rotations are quarter turns, so width and depth swap before the model is sized. Bit 2 of the rotation adds a half turn about local up after the basis is set. The model is placed at normal times the slab top, and its rollouts are aimed at the anchor point expressed in the model's local space.

An unfinished structure wraps the model in ConstructionSite.Create at the same footprint size, and a finished one shows the model directly. In both cases I record the model in _models, the site in _sites when there is one, a SiteFrameInfo with origin, normal, model height, forward axis and footprint size in _frames, and the model's markers moved into root space in _markers. Unmodelled structures get no entries at all, so every reader of these dictionaries has to treat a missing id as normal. I still need to check that removing a structure, and finishing one when a site turns into a model, clear or replace these entries so they don't go stale.

Separately, the placement validator's success value is now PlacementResult.Ok rather than Valid. That is probably renamed where the enum is defined. The hover colouring, the replicated-placement check and the local place path all compare against it, so they need updating. The hover rule itself doesn't change: green still needs both a valid footprint and build rights.

Tests should cover several things. A rotation-1 placement of a non-square footprint should produce a frame whose size has width and depth swapped. An unfinished build should yield a ConstructionSite that is registered in _sites, and a finished one should not. Marker positions should come out in root space. An unmodelled kind should produce only the coloured block, with nothing in the dictionaries. The root's structure_id and rotation metadata should match the inputs.